Calls to RemoveAllChildren and RemoveChild pass a scattered set of ComponentRemoveMode values, such as RemoveAllEvents, CountIncludingSelf, Nothing, IdMatchPredicate, Soft, SimpleRemove and PostponedRemove. Many of these say nothing about what happens to the removed children. Each call should state plainly whether children are only detached or are torn down, so that icon reuse and disposal stay correct.

In this icon-placeholder code, when a cached icon exists, the placeholder's children are cleared (or the container's, if IconPlaceholderId is empty) with RemoveAllEvents. Otherwise they are cleared with CountIncludingSelf. Neither name says whether the node is kept alive. The intent is clear from the following `allowReturn && icon != null` branch: the cached icon gets reattached, so it must only be detached. When there is no cached icon, the old children should be fully torn down.

I'll map the cached case to ComponentRemoveMode.Remove and the other case to ComponentRemoveMode.Deinitialize. This keeps the existing ternary on `icon != null` and does not restructure the code. The reel-slot code gets the same mapping. Call sites that copy Children first and dispose them afterwards should use Remove, because disposal already happens explicitly there. I still need to check that Remove does not dispose the node and that Deinitialize covers what the old modes did. A test should show that a returned icon can be reattached after removal and that non-cached children end up deinitialized.